Recording with the AVI capture plugin loses or mangles video in several cases. Choosing an ffmpeg codec other than H264, such as WMV1 or WMV2, fails when recording starts. Opening the same camera a second time makes every frame land in the file twice. A burst of frames arriving just before Stop is only partly written. Every recorded frame should appear exactly once, whichever codec is picked.

Each bug has a cause I can point to. The Accord ffmpeg writer looks up the bitrate in a dictionary that holds only codec 11, so every other codec throws KeyNotFoundException; I'll use the one formula for every codec instead of adding more dictionary entries. The device-change handler adds PropertyBeforeChange and ImageReady each time, so reopening the same device object attaches them twice. Unsubscribing before subscribing keeps one copy and is harmless the first time. The LiveStarted and DeviceLost lambdas are also added again on each open, and lambdas can't be removed that way, so they probably need a look too. The writer thread saves one frame per wake and loops on _running, so frames queued before Stop stay unwritten. I'll snapshot _running into a local before draining the queue and loop TrySaveFrame until it returns false. That way everything queued before Stop clears the flag is written. The finally block disposes only one leftover bitmap, so it should dequeue in a loop.

For tests, the existing every-frame test becomes a theory over WMV1, WMV2 and H264. One test opens the camera twice, records 3 frames and expects 3. Another sends 8 frames straight before Stop and expects 8.